The two-button alert dialog on Android shows only a single button. A caller that supplies both a positive and a negative button title should get a dialog that offers both choices, so the user can decline as well as confirm.

This method in ElnonorDialogHandler builds the Android dialog handler, gets the current activity from UnityPlayer and passes a callback, the positive and negative titles, the message title and the message to the Java side. It calls "showAlertDialogOneButton" even though it has a negative title to pass. That looks like a copy-paste slip from the one-button variant. The negative title is probably ignored, or the call may not match the Java signature at all. The fix is to call "showAlertDialogTwoButton" with the same arguments. I'm not rewriting the argument marshalling, because the argument list already fits a two-button dialog.

I still need to confirm that AlertDialogHandler on the Java side actually has showAlertDialogTwoButton. It must take the parameters in this order: context, callback, positive title, negative title, message title, message. If it doesn't, the Android plugin needs that method too. The callback proxy must also handle the negative-button event. A test should show a dialog with both titles on a device. It should check that two buttons appear and that each one triggers the matching callback.